Pagination breaks when there are no items. The page count comes out as zero, so the current page can be pushed to -1. Page navigation also fails when the left or right button is not assigned. An empty list should show a single page at index 0, and navigation should not break because a button is missing.

Configure divides the item count by the items per page and rounds up with Mathf.CeilToInt. With zero items that gives totalPages of 0. The clamp `page > totalPages - 1` then sets page to -1, and everything downstream sees a negative current page. I could special-case a zero item count, but putting a floor of 1 on totalPages with Mathf.Max covers it in one place. It also keeps the existing clamp meaningful, because the last valid index becomes 0. Separately, when the page number changes, the code re-enables both leftButton and rightButton without checking them. A caller that passes no button would then throw there. I'll guard each one on its own, so a single missing button doesn't block the other. The other places that touch these buttons probably need the same check, and I still need to look at them.

The test should configure the empty case with zero items, so it yields one page. It should call NextPage without advancing and assert that the current page stays 0 and that the right button stays inactive, since there is nowhere to go.